The main window's ribbon items and click handlers have meaningless short names like itz and jgk. That makes it hard to tell which button opens which screen. The inventory button and its handler need descriptive names, in line with the bank buttons, so the module-opening code is readable.

In this file, the module dispatch checks whether itz is visible before calling OpenModule12. OpenModule12 calls jgk when itz is enabled. Otherwise it searches irx's tab pages for one whose text equals itz.Caption and selects that tab. The tooltip setup elsewhere already ties itz to the first inventory title, and the bank items are being renamed to bbi…/_ItemClick names. So I rename itz to bbiInventory and jgk to bbiInventory_ItemClick, following that convention. The logic stays the same.

This is a pure rename. It only holds together if every reference moves at the same time: the field declaration, the event wiring in the designer code, the tooltip assignment, and the handler definition itself. All of those probably need a look. irx, irg and bv.axad keep their names for now. A build is the main check. A quick manual test should confirm that the inventory module opens, and that when the button is disabled, triggering it again selects the existing tab by caption.